The shop test's check on the first tournament match's star icons relies on enumerating a Transform's children directly. The engine layer these tests build against probably does not support that. The check should assert the same thing (first two stars on, third off) using only basic child-access calls, so the test compiles and runs.

Right now the assertion takes the third child of the first match entry under tour.l1content and runs Cast<Transform>() over it, reading activeSelf from each child. That only works if Transform itself is enumerable. The related effects tests also move off conveniences such as Mathf.Repeat, Mathf.Abs, Transform.forward and the one-argument CreateRoom. So the engine surface these tests compile against is probably narrower than full Unity. I will rewrite the check in the style the line above already uses: Enumerable.Range(0, 3) with GetChild(i).gameObject.activeSelf. That needs nothing beyond GetChild.

One difference matters. Enumerating the transform compared every child, so an extra star would have failed the test. Indexing only looks at the first three children. That matches how the labels are already checked, and the expected layout is exactly three stars, so I accept it. If there are fewer than three children, GetChild fails loudly, which is fine. The assertion still pins the first two stars active and the third inactive.